The tutorial highlight frames for the card hand and the roster are drawn from their own hard-coded rectangles. These happen to match the layout constants today, but they drift out of sync whenever someone adjusts the dock or roster layout. The card dock width is also a literal that must be kept equal to the canvas width by hand. I want the tutorial frames to always outline exactly the areas they point at, and the dock to span the canvas, without duplicated numbers.

Right now `CardDock` is declared as a rect 1600 wide, while the tutorial focus code frames the "carrot"/"hand" area with a fresh rect built from `CanvasWidth` at the same origin and height. The "roster" focus frames a literal 16, 88, 252, 392 rect that duplicates `RosterArea` value for value. So there are two sources of truth for each region. If `CanvasWidth` is not 1600, the dock and its tutorial frame already disagree. In any case, a future edit to `RosterArea` or `CardDock` would silently leave the guide outlining the wrong place. The fix I want is to make `CardDock` take its width from `CanvasWidth` and have both focus branches pass the shared static rects to `Frame`.

Other focus targets such as upgrade, preset, recall, depart, workshop, fuel and world also use inline rects. I could hoist all of them into constants, but those appear only here and have no matching named layout constant to drift from. Touching them widens the change for little gain, so I leave them alone. Since `CardDock` now reads `CanvasWidth` during static initialisation, I need to check that `CanvasWidth` is a const or is initialised before `CardDock`. Otherwise it would read zero. A test should check that the frame drawn for "hand" and "roster" equals `CardDock` and `RosterArea` exactly, and that `CardDock.width` equals `CanvasWidth`.